The ExistsBy… lookups in the proto data classes answer true for any id whenever the table holds a -1000 default row. Callers asking "does this id exist?" get false positives. They should return true only when a row with the requested id is actually present.

In ExistsTuserReginfo4ProtoById the code first looks for a row whose userid equals useridTmp. If none is found, it falls back to the -1000 row and returns true when anything was found. So the default row, which exists as a value fallback, leaks into the existence check. Once -1000 is present, every id "exists". I could drop the fallback lookup from the existence methods entirely. Instead I keep it and check that the row found really carries the requested userid. That keeps the structure parallel to the getter. It also means a query for -1000 itself still returns true because that row is real. The existing comments describe the old always-true behaviour, so they need rewording to match.

The same pattern repeats across the sibling proto classes: pwdinfo, logininfo, suit, starcraft, set, arena, light, mail template, rebel forces, mine, worldcup and others. Each key field gets the same guard. Tests should cover three cases: an id with no row and a -1000 row present returns false, a present id returns true, and -1000 returns true when that row exists.